The UI test helpers cannot yet click a grid cell with the mouse or press a key on a control the way a user does. So grid behaviours are left untested: ticking an order's selection box, or pressing F5 in the title-year cell of the title detail dialog. Tests need helpers that drive these real input paths.

The Ui module already raises events on controls through the Raise helper and pumps messages with Application.DoEvents. What it lacks is a way to reach mouse and keyboard handling in a DataGridView. Setting Value or CurrentCell in code skips the click handler that counts selected orders. It also skips whatever key handling reacts to F5 while a cell is being edited. For the click, I take the cell's display rectangle from the column name and row index and aim at its centre. Then I raise OnMouseDown, OnMouseClick and OnMouseUp in order, so handlers hooked on any of them fire.

For a key, raising OnKeyDown is not enough. While a cell is in edit, the editing control and ProcessCmdKey / ProcessDialogKey see the key first. So I build a WM_KEYDOWN (&H100) message for the control's handle and pass it to the non-public WndProc through reflection, then pump events. A test should pin down that one F5 on the title-year cell fills one row (titles 700 and 701), and that clicking Col_Selected reports one selected order.